The container grid patches name local variables in ways that mislead the reader. The tuple pulled from RescaledContainers is called `transform`, as is the Unity `Transform` type and component property, although it holds a scale and rotation flag. The loop over grid children is called `item`, though those children are slots, not inventory items. Give these variables names that say what they hold, with no change in behaviour.

In both the prefix that calls InitContainerGrid and the first-container-update handler, RescaledContainers.TryGetValue writes its result into a variable named `transform`. That value is a tuple, destructured as (scale, _) in one place and (_, isRotated) in the other. It has nothing to do with a Unity Transform. The name invites confusion, especially inside a Harmony patch class where `transform` usually means a component. I'm renaming it to `rescale`, since the dictionary is RescaledContainers and the tuple describes how a container is rescaled or rotated. In the rotation method, the foreach over grid.m_gridRoot iterates child Transforms. The comment already calls them slots, but the variable is `item`, which clashes with inventory item terminology. I'm renaming it to `slot` so the code and the comment agree.

These are purely local renames. Each variable is used only inside its own block, so no other references need updating within these scopes. Behaviour is identical: the scale still applies to m_gridRoot.localScale, RotateGrid(true) still fires when isRotated is set, and each slot's world rotation still resets to identity. No new test is needed. A build check suffices, plus a quick in-game look that a rescaled container still scales and rotates its grid as before.